The project does not build because several types are declared twice in the same namespaces across source files. The deflate state, for example, exists once as an empty class and once with real fields. Each type should have a single, complete definition so the compression code compiles and keeps its full state.

In this file the SBZCompressUnit namespace declares internal_state_s as an empty class next to a compress_func delegate that returns int. Another file in the same namespace declares internal_state_s again, this time with the deflate fields deflateInit2_ sets up (strm, pending_buf, window, prev, head, the hash parameters, level, strategy, method). It also declares a block_state enum and a second compress_func that returns block_state. Two definitions of the same names in one namespace will not compile. I'm keeping the definitions in this file and filling internal_state_s with those fields. Because this file's namespace is not SBZCommonUnit, strm has to use the qualified SBZCommonUnit.TZStreamRec, and I still need to confirm which file now holds the one TZStreamRec definition.

The other copies go away: the second internal_state_s, block_state, and compress_func returning block_state. The same cleanup applies to other duplicated types, namely TZStreamRec with its alloc and free delegates, inflate_mode and inflate_state_s, TAESContext128, EElSocketError and TElSocketSecondaryEvent. Since the surviving compress_func returns int, any compress function or caller that expects block_state values needs checking. The main test is a clean build, followed by a deflate/inflate round trip to show the state still carries what it needs.